Several spots in the sunpath form code, and one region-creation call elsewhere, carry explicit casts that change nothing. Examples are `(double)` wrapped around integer minute offsets passed to `AddMinutes`, a `(double)` on `trackBar1.Value` before dividing by `10.0`, and a `(Region)` cast on a value already produced by `as Region`. They make simple arithmetic harder to read and hint at a conversion problem that does not exist. The goal is to drop this noise and keep every computed time, scale value and region exactly as it is today.

In the window-adjustment handlers, `difference` is an `int`. Each `AddMinutes` call picks its offset with a ternary on `rbTime30.Checked`: `180 - difference` or `90 - difference` in some handlers, and `-180 + difference` or `-90 + difference` in others. Both branches are cast to `double` first. `AddMinutes` already takes a `double`, and both branches of each ternary are `int`. That means the ternary yields an `int`, which converts implicitly to `double` at the call. The casts happen after the integer subtraction either way, so removing them gives the same value. The same holds in `trackBar1_Scroll`: `trackBar1.Value / 10.0` already does floating-point division because `10.0` is a double literal. Position 25 still gives 2.5, as the comment says. The range of `trackBar1.Value` probably never grows large enough for integer-to-double conversion to lose precision.

I could introduce a helper that computes the offset, but that would change structure for no gain. Plain removal of the casts keeps the expressions where a reader expects them. The early-return conditions, the `DateTime.MinValue` sentinel checks and the `else` branches that use constant offsets stay untouched.

In the other file, `(Region)(rr[0] as Region)` casts a value whose static type is already `Region`. Writing `rr[0] as Region` alone behaves identically: if the element is not a `Region`, it is still null and `AppendEntity` sees the same thing. I am not adding null handling here, because that would change behaviour.

There is no new logic to test. A quick check is that the 30-minute and non-30-minute paths still produce the same start and end times for a sample `difference`, and that the scale readout still shows the track bar value divided by ten.